In the range slider control, the helper that picks which pen to draw each thumb with is named ThumbBrush, yet it takes and returns Pen objects. The name suggests a Brush and misleads anyone reading the paint code or adding new thumb styling, since brushes and pens are used separately in the same painting routine. Please rename the helper so its name matches what it returns. Painting must stay exactly the same, in both horizontal and vertical orientations, including the rule that hover styling wins over selection.

Today the paint routine draws a range with a horizontal or a vertical rail. In each branch it works out pixel positions for the lower and upper values, draws the active segment, and draws two thumbs. For each thumb it calls ThumbBrush(thumb, selectedThumbPen, hoverThumbPen, index). ThumbBrush has the signature Pen ThumbBrush(Pen normal, Pen active, Pen hover, int thumb). Its comment says hover styling takes precedence over selection, and it returns hover when the index equals hoverThumb. The same method also uses labelBrush for text, so a "Brush" name on a method that returns a Pen is exactly where confusion would creep in.

The fix is a plain rename to ThumbPen, and I update the four call sites: two in the horizontal branch and two in the vertical branch. I considered changing the method to return a Brush instead, but DrawThumb is handed a Pen and the inputs are all pens, so that would be a real behavioural rewrite with no payoff. Folding the selection into DrawThumb would also tangle the selection logic into the drawing code. A rename keeps the logic untouched.

The method is private, so nothing outside the class can depend on the old name. Still, I'll search the project for any other ThumbBrush references, such as a call elsewhere in the class or a reflection string, before I finish. Nothing about precedence or the arguments changes, so hover still overrides selection. If there is a rendering or unit check on thumb pen selection, it should still confirm that the hovered thumb gets the hover pen even when it is also selected, and that it does so in both orientations.